There is no helper in the document extensions for getting the family types of one category that are loaded in the document. Callers that need, for example, every loaded framing type have to build their own collector each time. A single reusable extension on Document is wanted for this.

Today this file of Document extensions offers GetAllFamilies, which collects Family elements, and GetAllLevels. It has nothing that returns the types of a category. The work around it adds more collection helpers: element types of a class, hosting behaviour on a FamilySymbol, and selection prompts. So a caller that has to choose a type from one category would probably write its own FilteredElementCollector. I add GetFamilySymbolsOfCategory as an extension on Document, in the same one-statement style as its neighbours.

I filter with OfClass(typeof(FamilySymbol)) and then OfCategory, and cast to FamilySymbol. Going through GetAllFamilies and asking each family for its symbol ids would cost a lookup per id. It would also give a list of Family, not of types. Filtering by class keeps out instances of the category, so the Cast is safe. When no types of the category are loaded, the result is an empty list, not null. A test should check that only FamilySymbols of the requested category come back, and that no instances are included.